On the summary screen, amounts that should show as whole numbers sometimes come out one unit short, and number formatting ignores the Brazilian locale. When a payment attempt fails, the waiter gets no message and the value popup stays open. Amounts should display correctly, and failures should be reported.

In OnAppearing only CurrentUICulture is set to pt-BR. CurrentCulture is left as it was, yet it is what governs number formatting and parsing, so the two can disagree. I'll set CurrentCulture to pt-BR as well. In the formatting helper, when the formatted string ends in "00" the code casts myNumber straight to int. That cast truncates, so a value that lands just below a whole number after floating-point arithmetic drops a unit. Using Math.Round before the cast keeps the whole-number branch matching the displayed value. A test should feed values just under and just over an integer and check the output.

The payment catch block clears _inPayment so the waiter can retry, but it swallows the exception silently. I'll capture it, also clear popUpValor on the ResumoViewModel so a stale popup doesn't linger, and show a DisplayAlert with ex.Message. The guard must still be reset before the await so a retry is possible while the alert is up.